When a unit has no items at all, its match status and its roll-call status both show "全済" (all complete), because zero completed equals zero total. An empty unit should not look finished. It should fall through to the same status rules as any other unit that isn't fully complete.

Right now the status update compares countCompleteShiai, and separately countCompleteRollCall, against sendata.Items.Length. If they match, it sets DispKyogiflg or DispRollcallFlg to "全済". When Items is empty, both counts stay at zero, so the equality holds and the unit is labelled fully complete. The cause is the vacuous case of "every item is done" on an empty set. I'll require sendata.Items.Length > 0 in both checks so an empty list drops through to the existing else branches. That is less invasive than returning early, which would skip whatever the later branches assign. The roll-call block states it follows the same rule, so it needs the identical guard.

The else branches aren't shown here. I still need to check what an empty unit ends up displaying there, probably the blank state. A test should pin down an empty Items array producing neither "全済" flag. It should also confirm that a non-empty, fully completed unit still gets "全済" for both fields.